On the credit card batch screen, choosing "Today", searching, and then printing the receipt for a card transaction found that way should show the receipt preview without errors. Today the "billing" flag on those rows is probably never filled in, so that preview likely breaks. Separately, programming a classic touch key in keyboard setup (giving it a description and saving) has no regression coverage. Both are everyday register tasks and should keep working.

The CreditCard table in POSDataSet declares "billing" as a plain String column next to "BillingInvoice". Nothing I can point to fills it, so after a search it is probably empty, and whatever the receipt printing reads from it gets nothing useful. I could fill it by hand after each fill or add it to the select. But it is really just a view of BillingInvoice, so I am making it a Boolean expression column, "BillingInvoice = '1'". That keeps it in step with the stored value wherever the table is filled. BillingInvoice is a String, so the comparison is against the quoted '1'. A row stored with 0 comes out false, which is the case the test uses. I still need to check that no code writes to "billing" directly, since an expression column is read-only.

The new tests pin the whole path down. The second inserts a CreditCard row dated Date.Now and hosts ucCreditCardBatch with a MainScreen. It picks "Today", clicks cmdcreditSearch and expects exactly one row. Then it clicks cmdPrintReceipt and expects no errors and a non-null C1PrintPreviewControl1.Document. The first covers frmKeyboardSetup. It clicks cmdTouch_1, types "Milk" and saves. It then checks both the KeyboardSetup Text for that ButtonID and the caption on the button.